When a report text run contains tabs, line breaks or several spaces in a row, the generated MigraDoc document prints them literally. Blocks of text then look ragged or break oddly. Whitespace should collapse to a single space, the way a browser renders HTML, while non-breaking spaces are kept.

The text-adding method returns early if the text is null or empty, or if there is no current paragraph and the trimmed text is empty. Otherwise it hands the string unchanged to CurrentParagraph().AddFormattedText along with a clone of the active font. Any indentation, tab or newline in the source markup therefore reaches MigraDoc as content. Templates are probably authored like HTML, with line breaks and indentation, so this produces stray gaps and line breaks in the output.

The fix is to replace every run of space, tab, CR and LF with one space before adding the text, using a Regex. I limit the character class to those four characters rather than using \s, because \s would also match U+00A0 and collapse non-breaking spaces, which must survive. The early-return check stays ahead of the collapse, so a whitespace-only run inside an open paragraph still becomes one space. Leading and trailing spaces are collapsed but not trimmed, so word separation across adjacent runs is preserved.

Tests should check that mixed tabs and newlines become one space, that &nbsp; (U+00A0) is untouched, and that whitespace-only text with no paragraph adds nothing.